The Office conversion servicer does not yet cover the whole contract the viewing workflow expects from a conversion servicer. It lacks page, document-attribute and document-info requests, a document-type support query, and cache cleanup. It should report that it converts nothing itself, since another component handles Office documents, and it should clear its per-document temporary files when a document is purged.

This class already answers several requests with NotSupportedException, because Office documents are converted by the document conversion service (OfficeConversionStrategy) and OCS only reports status. The rest of the servicer contract, which the workflow probably calls on every servicer, still has to be filled in: RequestSinglePage, RequestAlternatePage, RequestDocumentAttributes and RequestDocumentInfo. I'll make these throw NotSupportedException too, to match the existing members, rather than return empty strings. An empty string could be mistaken for a real result. CanSupportDocumentType returns false for every extension, so nothing is routed here for conversion. I'll add a comment saying why.

DeleteCachedFiles is the only member with real behaviour. It removes the folder named by document.DocumentID under tempFolder, recursively. If that folder does not exist it still returns true, since nothing is left to clean. I should check that the interface declaring these members matches these signatures, including the Service.Domain.ViewingSession and LocalContentsReference types. Tests should confirm that the request methods throw, that any extension is reported unsupported, and that cleanup deletes a populated folder and succeeds when the folder is missing.